The outline dimension options dialog, which DimBglaDlg, ElevationDlg and ElemDlg_Elevation open when not in automatic mode, has no test for how it handles the rectangle option. While the dialog is open, the rectangle should show as checked and be locked. Afterwards it should go back to its earlier value. Cancelling should leave the stored DIM_MODE outline settings and the temporary dimension data untouched. Without a test, a regression here goes unnoticed.

DlDimsetOutlADlg.cpl_dl_dimset_outl_a is the shared entry point that three dialogs use for outline dimension options. When called with false (not automatic), the dialog probably forces the rectangle option RE on and disables it while the form is open, then restores the caller's stored value when it closes. None of the existing tests in this class cover that, and they also don't cover whether Cancel leaves DIM_MODE/OUTL and *DL_DIM_DATA* as they were. I'm adding a test to the same file and reusing its PressWhenOpen, Find and Cfg helpers, so I don't have to build new UI plumbing.

The test clears DIM_MODE and seeds OUTL/RE = 0 and OUTL/GM = 1. It opens the dialog through cpl_dl_dimset_outl_a(false, "ATH", ""). While the form is open, it reads chk_RE's Checked and Enabled values and unchecks chk_GM, then presses btn_Cancel. The assertions are: RE was checked and disabled while open; after closing, RE is back to "0"; GM is still "1", which shows Cancel discarded the user's edit; and *DL_DIM_DATA* is null. Starting RE at 0 matters, because a forced-on value leaking back into the config would show up as "1". If the dialog turns out to store these values differently, for example as numbers and not strings, the Cfg comparisons will need a second look.